When a turn result arrives with a guide mode update but the local guide list is null, the result screen never plays, because the handler bails out before playing it. The result screen should always play. Guide steps should be marked only when a local guide list exists.

In WebSocketGameStateTurnMy's response handling, after copying the BCC values, the code checks protocol.guidemode. Inside that block, if srvData.guide_list is null it returns early. That return also skips the later PlayActor call that shows the result. So a guide update that comes in before the local guide list is filled leaves the player without the result screen. The early return was meant only to guard the foreach over guide_list. It should not end the whole handler.

I fold the null check on guide_list into the outer condition. The guide-marking loop then runs only when both protocol.guidemode and the list are non-null, and control always reaches the result actor. Another option is an inverted inner if around the loop, but one combined condition is flatter and says the same thing. The loop body that marks steps at or below cur_step stays as it is. A test should send guidemode with guide_list null and confirm PlayActor still runs. It should also send guidemode with a populated list and confirm the steps are marked as before.